When the sentient enemy jumps, it moves forward and up partway through the clip but never stops near the end of the jump. Its velocity carries on past the point where the jump should settle. The enemy should come to rest late in the jump clip, so the motion matches the animation and the enemy does not drift.

In the "jump" state, the code sets enemyRB.velocity to (±hoist_X, hoist_Y) while normalizedTime is between 0.3 and 0.7. The else-if branch meant to zero the velocity checks for normalizedTime between 8 and 9. normalizedTime counts loops, so that band is reached only if the state keeps playing for eight or more loops. A normal single jump never gets there, and the stop never happens. The comment above even explains that odd band, which suggests someone noticed the behaviour without realising it was wrong. It looks like a dropped decimal point. The stop band should be 0.8 to 0.9, in the same fractional scale as the hoist band. I'm changing the constants rather than wrapping normalizedTime in a modulo, because the jump is meant to play once. The comment should now describe both phases.

There is a gap between 0.7 and 0.8, and within it the velocity is left to physics. Both facingLeft branches zero the vector, so direction doesn't matter. For the test, I'll extend the existing jump test. After the mid-clip check for (-4, 6), I advance a little further into the clip and assert that the velocity is zero.